When a command runs inside a level, settling stops once the level time budget is used up, even if a request the command just sent is still waiting for an answer. The next command then runs before that answer arrives, which a real device would never see. Settling should keep going until every outstanding request is answered.

Settle calls EngineLoop.RunUntilIdle with a frame budget. In a level the budget is LevelSeconds divided by EngineLoop.FrameTime, rounded up. Outside a level it is 3000. In a level, things keep waiting all the time, so the loop usually hits the budget and returns not idle. Any request the command started may still be pending at that point, and the next command sees a state where the answer has not arrived. A device would have got it within a frame. Raising LevelSeconds does not fix this, because it only moves the cutoff and makes every command in a level slower. So after the budgeted run, when it did not reach idle, I keep calling EngineLoop.RunFrame one frame at a time while EngineLoop.RequestInFlight reports something outstanding.

I return the original idle flag unchanged, so callers still learn that the level never went quiet. The extra loop has no cap. A request that never completes would hang, so RequestInFlight probably needs to count only requests that will surely resolve. That helper is new on EngineLoop and still has to be written. A test should send a request late in a level so that its reply lands after the budget, then check that the reply is handled before Settle returns.